The zeppelin's 480-second wheel-spin interval is typed out as a bare number in more than one place: the map zeppelin has its own private copy, and a zeppelin test hard-codes the same value. If the interval changes, these copies can drift apart. One shared definition should drive all of them.

The map's Zeppelin keeps a private SpinSeconds of 480. It uses that value for the delay before the next SetOff when no spin is available, and also for the length of the crossing tween. The zeppelin test then moves the server clock ahead by a literal 480 seconds to make the ad become watchable again. Nothing ties these values to each other or to the server-side spin logic that decides availability. I'll expose the interval as a public value, ZeppelinSeconds, on GameSparksControl in meldenex.control.platforms, since that control is probably closest to where spin availability comes from. Then the map and the test both read it.

This file needs the new using and must advance the clock by GameSparksControl.ZeppelinSeconds. The test should still pin down that the ad stays not available just after the second reward. It should also confirm the ad becomes interactable again once the clock has moved forward by exactly the shared interval.